The loops that assign running actor indexes for the vehicle's parties name their loop variable `v1`. That name says nothing about what it holds, which makes the index-building code harder to read. The variable should have a descriptive name, with behaviour unchanged.

Right now, for each actor in `player.party.battle_actors`, the code adds the running `counter` to `actor_indexes` and then increments it. It does the same for each additional party in `player_fishing.additional_players`, starting a fresh `actor_indexes` list for each one. In both loops the iteration variable is called `v1`. The body never reads it, because only the count of actors matters. Since the values are actor ids, I'll rename it to `actor_id` in both loops. I considered dropping the variable or switching to a counted `for` loop, but that would drift from the surrounding comment's framing of "each character". A plain rename is the smallest change.

The rename affects only local scope. I should check that no other `actor_id` exists in scope that the new name would shadow or clash with, because C# rejects such a conflict at compile time. Apart from that check, nothing else needs to change. The index sequence stays the same: with 3 actors in the main party and 2 in another, it is still 0,1,2 and 3,4. A test of that numbering would still pin the behaviour.